Waking a sleeping recognizer only clears its sleeping flag; it never takes the recording device back, so recording does not actually resume. There is also no single place that re-acquires the microphone and reports failure. The record button, recording requests and resume after a system suspend all need that. A failure, whether recording is prevented or the engine throws, should raise the existing resume-recording error and return false rather than crash.

Right now WakeUp checks recordingPrevented_. If it is set, WakeUp logs a refusal, raises ResumeRecordingError and returns false. Otherwise it marks the recognizer's state as not sleeping and returns true. It never calls acquireRecordingDevice, so a woken recognizer may not be recording at all. Other callers need the same "take the device again, report failure" step for recognizers that are not sleeping: a controller that carries out record/pause requests, and a watchdog that releases the device on suspend and re-acquires it on resume. So I am pulling that step into a public extension, ResumeRecording. It throws InvalidOperationException when recording is prevented, calls acquireRecordingDevice, and catches any exception. On failure it logs the exception, raises ResumeRecordingError and returns false.

WakeUp then calls ResumeRecording first and clears Sleeping only when that succeeds. If resuming fails, the recognizer stays marked asleep, and the event is raised exactly once by the helper rather than by WakeUp too. Engine exceptions from acquireRecordingDevice now also go through the error event instead of escaping. Tests should pin several things: a record request on a paused recognizer leaves isPaused false, and a prevented state raises the event and returns false without clearing Sleeping. The suspend/resume path also needs to re-acquire the device when the recognizer was recording before the suspend.